When stage 125 is selected, its player data services still go to the default endpoints. These are the coin balance, level, missions, mission boosters, time challenges and challenge points. The stage's config paths for them should be honored so that stage data actually reaches the right server.

The static mapping table in BRITEVEX.Network pairs stage_data config keys with ServerCommunicator endpoints. Apply then uses it with the DynamicConfigStore and ApplicationSettingsProvider. It already covers services that UriResolver lacks, such as the baccarat and store paths. It has no entries for 125's player data keys: user score, level up, missions, mission boosters, time challenges and challenge points. Any path the stage config gives for those is therefore never applied.

The fix that fits is to add six key/endpoint pairs to the existing table. That keeps the override logic in one place and avoids special-casing in Apply. Two of the keys end in _server_path rather than _service_path (level_up and challenges_points). They must match the config's spelling exactly. The ServerCommunicator endpoint members also need to exist, which is probably the other file changing. A test should check that each of the six keys, when present in the dynamic config, overrides its endpoint, and that when a key is absent the endpoint keeps its default.